When the logged-in user is not listed in the project's UsersInProject, the WPF converters that decide whether the IFC-related grids are enabled throw instead of answering. The converters should return false in that case, so the grid simply stays disabled and the view does not fail.

Both converters look up the logged-in user with FirstOrDefault against _project.UsersInProject. They then read item.RoleId without checking the result. The first converter requires role "1" or "3" plus either IFC data in Revit or a non-null IfcId. The second requires the role plus IFC data in Revit plus a non-empty IfcUniqueId. Someone viewing a project they are not a member of gets a null item, and the role check throws a null reference exception. The existing comment even describes this.

The smallest correct fix is a null guard at the front of each boolean expression. Short-circuiting then yields false before RoleId is touched. A user who is not a member has no role, so disabling the grid is the right answer. I considered returning early or falling back to a default role, but that adds branches for no gain. I'll update the comment to say the grid stays disabled. Tests should cover a user missing from UsersInProject, expecting false, and members with role "1" or "3" who meet the IFC conditions, expecting true.